When a fit is exact and its error is zero, the report shows the activation energy stripped down to "80 kJ/mol" instead of giving the value at full precision. An exact fit is the case where every digit can be trusted, so the report should print the value with all its digits.

In ReportBuilder, the routine that picks how many digits to show divides the value by its error and takes the ceiling of Log10 of the magnitude. When the error is 0, val / error is infinite, or NaN if the value is also 0. Casting that ceiling to int gives a meaningless column count, and the Ea line ends up as a bare "80". The earlier return of 1 covers some other case, and I still need to check which one. I'll catch an infinite or NaN ratio right after computing absVal and return MAX_NUM_COLUMNS. That is the honest answer for zero error, because the precision is unlimited, so the value gets the widest format. I prefer this to guessing a fixed count or changing the exp/pow arithmetic.

The report test for an exact fit currently expects "80\~kJ/mol". It should now expect "80.0000\~kJ/mol" with the error still printed as "0.0\~J/mol", and the hard-space unit separator unchanged. I'll also update the test comment to say that a zero error means full digits.